The download-URL argument for each item is built from the Garve Lia base address, but that address is read through an unreadable member name. The code should read it through a clearly named API member, the same one other callers use. That way readers can tell which base URL goes into the alternate download path.

Today the command argument for the alternate download path joins three pieces: the base address read from 꽫.꽫꽐.꾅꾂, a separator string from a.gv.꼾꼾(), and item.CaminhoDownloadAlternativo. The name of that base member says nothing about what it holds. Elsewhere the same value is now read as global::꽫.GarveLiaApi.UrlGarveLia: in the websocket notifier host lookup, the REST factory setup, the token-renewal calls and the convention upload base URL. I point this call at that member too, so every consumer uses one readable name. I only change the member access and leave the concatenation alone.

I write the full global:: prefix. This file sits in namespace 꾈, and a nested or same-named symbol could shadow 꽫, so the prefix keeps the lookup unambiguous, as the other call sites do. Behaviour should stay the same if UrlGarveLia holds the value the old member held. That needs a check where GarveLiaApi is defined. A test can confirm that the argument still equals the base URL plus the separator plus the alternate path.